The object translators parse indicator strings like the association action by calling `Parse` through each specific indicator type. Parsing should instead go consistently through the generic extensible-enum base, across all translators and service code. Parsed values and error behaviour must stay exactly as they are.

Today both association translators in this file call `AddRemoveActionIndicator.Parse` on the incoming string. That static probably does not live on the indicator itself but is inherited from the generic `ExtensibleEnum<T>` base. So the call reaches a base-class static through a derived type name, which is indirect and probably what tooling complains about. I'll name `ExtensibleEnum<AddRemoveActionIndicator>` explicitly. I'm not adding a per-type wrapper, because that would duplicate the lookup on every indicator. The same swap is needed in the other translators and service code, for `UpdateActionIndicator`, `ProxyUse`, `ContactEntityTypeIndicator`, `UserFirmScopeIndicator` and the visibility and status indicators.

Behaviour must not move. The association action is still parsed without a blank check, as the comment says, so whatever the base `Parse` does with null or empty input still applies. `ProxyUserAccountName` is still trimmed before the action is set. A test should check two things. First, valid add and remove strings resolve to the same indicator instances as before. Second, an unknown or empty value fails the same way as it did.